When loading the trapping lists fails during a copy operation, the code carries on and computes copy names anyway instead of reporting failure to the caller. Separately, the copy target property returns the trapping model's selection rather than the target the user chose. Both should behave correctly.

In the copy setup, `_trapList.LoadAsync` takes a callback with a `result` flag, but the callback ignores that flag. It goes straight into the name-deduplication loop over the loaded lists, trying the default copy name first and counting up. If the load fails, that loop runs against missing or partial data, and the caller's `completed` callback never learns about the failure. I'll check `result` first, call `completed.Invoke(false)`, and return early. That way the failure follows the same callback path success does, rather than throwing or silently producing names.

The `CopyJobRecSetSelect` getter returns `_trapModel.JobRecSetSelect`, which is the source model's selection, while the setter manages the copy target and clears any list model loaded so far. So reading the property does not give back what was set. The getter should return the `_CopyJobRecSetSelect` backing field, which the setter probably assigns; I'll confirm that. Tests should cover two things: a failed load invokes `completed` with false and produces no names, and setting the property and then reading it returns the same item.